When a user cancels or closes the file picker that the embedded browser opens for an upload, the page is left waiting, because the dialog callback is never answered. The page should receive a proper cancellation so it knows no file was chosen and can go on, as it does in a normal browser.

OnFileDialog returns true, so CEF treats this handler as the owner of the dialog and waits on the IFileDialogCallback. When no preset path comes from a RequestingUpload subscriber, it shows a WPF OpenFileDialog. ShowDialog returns a nullable bool, so both Cancel and closing the window fail the `== true` test. On success it calls callback.Continue and raises UploadRequested. In every other case it does nothing with the callback, and the page never learns the result. The summary comment even says the callback may be "left unanswered", which is the cause.

I'll add an else branch that calls callback.Cancel(). I'm not returning false when the user cancels, because the picker is already shown and closed by then, so handing the dialog back to CEF would mean a second dialog. UploadRequested stays tied to a real user pick. The preset-path branch probably already continues the callback, but I should check that. I'll reword both comments to match. A test should show that a cancelled or closed picker cancels the callback, never continues it, and raises no UploadRequested. The JS dialog handler gets a similar fix in the same spirit, so alerts and prompts don't leave script waiting either.